The local variables in the temp/cache classification carry numbered suffixes, daysOld5 and daysOld6, that echo the rule numbers in the comments. Several other files have misleading local names as well: "outcome" for a parsed JSON document, "resumed" or "uncertainRestore" for a restore-step check, "hiss" for a linear audio level, and "Fail" for a helper that also builds successes. These names should say what the value actually is, with no change in behaviour.

In TempCacheAnalysisService, rule 5 (old downloads) and rule 6 (old files outside downloads) each work out the whole number of days since LastWriteTimeUtc. They put it in a local named daysOld5 or daysOld6 and use it in the French reason text passed to Build. Each local lives inside its own if-block, so the suffix only mirrors the rule number and prevents no clash. I'll name both daysOld. The scopes are separate, so this compiles. The rules still compare DateTime.UtcNow - LastWriteTimeUtc against the thresholds, and the texts "Dans Téléchargements, non modifié depuis … jours" and "Non modifié depuis … jours" come out identical.

I'm not pulling the day computation into a shared helper. That would go beyond a rename, and the point here is readability only. The related files get the same kind of fix. The JsonDocument becomes document, the restore-status boolean becomes restoreStepPassed in both coordinators, and the clamped level becomes linearLevel. The AudioPulse flag becomes addsBeatPunch. The winget helper becomes Finish, and the comment that names it is updated too. Any test that checks the reason strings or categories should still pass as it is. No new test is needed, though one could check the exact day text for each rule.